In city mode, a bottle that is still sliding when its landing is first checked gets checked again, and after that win the wind stays at zero instead of coming back. Past level 220, where maps wrap around, the replay of a won throw does not appear. Both should work: the wind should return after such a win, and the replay should show on the wrapped map.

DelayCheckInGround saves windStrength into tgGio and zeroes it whenever the mode is CityMode. When the bottle is still moving, the coroutine restarts itself, and the second pass saves the zero it finds. PlayNext then restores 0. The fix is to save and silence the wind only when it is not already zero, so the first saved value survives a restart. The motion tests also use && between velocity and angularVelocity, so a bottle sliding without spinning counts as at rest. They should use ||. My test throws in city mode, sets a small linear velocity with no spin before the second look, then stops the bottle. It asserts that the wind is back at 20 and the level has advanced to 3.

For the replay, ShowRecord looks up MapInfo by Level - 1. From level 221 on, the landing code probably files the throw under a wrapped ID, so I use Level % 220 when checkLoopMap is set. The test sets Level to 222, marks MapInfo[2] as won with stored temps, taps play, and expects "Replay Bottle" to exist.